A song's unique ID comes out as 32 plain hex digits, but the library's T_SONG_MASTER table stores it one character per column across _SONG_ID_01 to _SONG_ID_36. It should use the 36-character GUID form so stored songs and their lookups line up.

UniqueID hashes the lower-cased managed path with MD5. It then formats the 16 bytes with BitConverter.ToString, strips the dashes and lower-cases the result. That gives 32 characters. T_SONG_MASTER splits the ID across _SONG_ID_01..36, so a 32-character value cannot fill the 36 slots the way the table expects. The rest of the code probably assumes the dashed GUID layout when it splits or rebuilds the ID. I will build a Guid from the same hash and return its ToString(), which gives lower-case hex with dashes in the 8-4-4-4-12 layout.

The Guid constructor reads the first three groups little-endian. So the digits are not just the old string with dashes inserted, and any ID already stored in the old form will not match. Existing libraries probably need a re-import or another look. The part that ignores case in the path is unchanged.

A test should check that the length is 36 and the dashes sit at positions 8, 13, 18 and 23. It should also check that two case variants of a path give the same ID, and that the ID survives a round trip through the library database.